Opening trade windows and the other editors passes collections to the change-logger factories through hard casts to IObjectEvents<T>. If a collection does not implement that interface, an InvalidCastException is thrown while the window is being built. These calls should type-check at compile time instead.

In this window, LinkedOpenTradeSession is built by passing openShareTradeSession to OpenTradeQueries.CreateLinkedOpenTrade<OpenTradeBaseObject> through a direct cast to IObjectEvents<OpenTradeBaseObject>. The compiler cannot check that cast, so a mismatch only shows up at runtime, in the middle of the constructor. It runs after TradingNoteManager is assigned and before the property-changed links are set up. The same cast pattern repeats in CloseTradeAssigner, the watch-list, CSV-template, formula and custom-grid editors, and in other call sites.

I want to pass openShareTradeSession directly and let the compiler check it. For that to compile, either the factory must accept the collection type as it is, or the variable must already carry the interface. Which one applies still needs a look. Every cast at the call sites has to go together, including the unrelated IReadOnlyErrors and CloseTradeBaseObject casts elsewhere. Wrapping each call in a try/catch would hide the failure instead of preventing it. A test should open this window and confirm that LinkedOpenTradeSession is created and still receives change events.